The PoV repair restores Halls gates with the wrong variant. It works the variant out from the parity of the anchor's coordinates and ignores the variant stored in the site's own pov_hallssites token. For a token such as "3_4_8_2", the restored gate should carry h.gvar 2, not 1. Restored gates must look the same as the ones the world originally had.

Right now each pov_hallsgate key is checked against a single unambiguous anchor from pov_hallssites. That anchor is kept as X, Z, Theme and Mode. The Record is then built with (anchor.X + anchor.Z) & 1 as the variant, and Mode is passed last. That formula is the cause: the site's token already names its own variant, so parity gives the right value only by chance. Anchor (3,4) with a stored variant of 1 happens to match, which is why the existing test passes. I will rename the fourth anchor field to Variant and pass anchor.Variant straight into Record. Inventing a new rule on top of the parity one would still not follow the data.

Dropping Mode means Record takes one fewer argument. The Record type and any other callers need a look, and so does the place where anchors are filled, so that the token's fourth field lands in Variant. Gate validation (length 3, valid coordinates, level > 0) stays as it is. For the test, I will change the site token to "3_4_8_2", where parity and the stored value disagree. Then h.gvar has to be 2, while theme stays 1 and the level stays 5.